In the mobile activity test, the check that a dragged text snaps back to the origin is wrapped so that a failure only prints to the console. A regression in that snap-back therefore passes silently. A wrong position should fail the test like every other assertion does.

Right now, after dragging texts[0] to (100, 500, 0), the test confirms that handIcon is inactive. It then asserts that texts[0].transform.position equals Vector3.zero inside a try/catch, and the catch only writes "EXC" plus the exception to the console. The test keeps going and can pass even when the text is left at the drop point. The assertions around it, the null sprite and the yellowSprite after the five drags, are plain, so this one stands out as the weak spot.

I am dropping the try/catch and making it a bare Assert.Equal, not adding a tolerance or a softer check. This pins down that a drop at that spot sends the text back to exactly the origin, and the later checks stay the same. If it fails now, that exposes a real behaviour or setup problem that needs a look, not something to hide. One related test file is getting similar tightening, with an added position assert in PartyRingTests.